The main menu's initial state still relies on the EOS networking manager, which is being phased out, and it uses an address text field and IP lookup it never declares, so it won't build. The session check and the local-address display should work with plain Netcode.

Right now `IsInSession` finds an `EOSNetworkingManager` and reads `IsClientConnected` from it. Some of the networking code is moving off EOS transports: `LobbyFiller` drops its EOS transport import and is being reworked around shared constants, while `HostState` gains a `Networking.EOS` import. So the menu should ask Netcode's `NetworkManager` directly, using `IsConnectedClient`, which means this file needs the Unity.Netcode import. I qualify the lookup as `UnityEngine.Object.FindObjectOfType` so it doesn't depend on the base class exposing it.

`StartMyOwnSession` also calls a bare `GetLocalIPAddress()` that isn't a member here, and it writes to `ipText`, which the class never declares. I'll add an assignable text field and call the shared `Utility.GetLocalIPAddress()`. That helper probably lives in another file, and I still need to check its existence and signature. The null check on `ipText` stays, so with no field assigned no address is shown.

The lookup can still return null when no `NetworkManager` is in the scene, and that case deserves a look. A test should pin down three things:
- `IsInSession` is true when connected as a client.
- `IsInSession` is false when not connected.
- `StartMyOwnSession` doesn't throw when `ipText` is unassigned.